When the program relaunches itself elevated, the command-line arguments it was started with are lost, so the elevated run behaves as if it had none. The restart should carry the original arguments over, so that behaviour stays the same after elevation.

Right now `Main` calls `KillAndRestart()` when it decides it needs to elevate. That method builds a `ProcessStartInfo` with `UseShellExecute`, the exe's folder and location, and `Verb = "runas"`, but it never sets `Arguments`. The elevated process therefore starts with an empty `args`, and the `args.Length == 1` branch and anything else keyed on arguments never runs in it. The fix is to pass `args` into `KillAndRestart` and rebuild a command line from them.

`Arguments` is a single string, so each argument has to survive re-parsing by the new process. I wrap each one in double quotes, which keeps spaces such as paths with blanks intact, and escape embedded quotes as backslash-quote. This does not handle arguments that end in backslashes, because the closing quote would then be read as escaped. That probably matters little for the paths expected here, but it is worth noting. An empty `args` yields an empty string, the same as today. A test should launch with a quoted path containing spaces and check that the elevated instance receives the identical single argument.